24-bit icons decoded from ICO bitmap entries show up with red and blue swapped, so orange icons look blue and so on. These entries should load with correct colours, the same as other depths, so that extracted icons match what the file actually shows.

ExtractTexture reads the bitmap info header, copies ImageSizeInBytes bytes of pixel data from just after the header into a buffer, and hands that buffer to texture.LoadRawTextureData unchanged. Bitmap pixel data stores 24-bit pixels in B, G, R order. The texture is probably created with an RGB24 format in the part of the method I'm not touching, so it expects R, G, B, and the raw copy ends up with the red and blue channels swapped. That needs confirming against the format chosen for 24 bpp.

The fix is to swap bytes 0 and 2 of every 3-byte pixel in place, only when imageEntry.BitsPerPixel is 24, right before the load. I'm not switching to a BGR texture format, because Unity has no 24-bit BGR format that LoadRawTextureData takes. Other depths have their own layouts and keep the current path. The loop condition i + 2 < imageBytes.Length guards against a buffer whose length isn't a multiple of three. That can happen when rows carry 4-byte padding: the loop then steps over pad bytes as if they were pixels, which needs a look for widths where width×3 isn't a multiple of 4. The doc comment should stop saying the bytes are copied "straight". A test should load a tiny 24-bit icon with a known red pixel and check that it decodes as red.